In DiscScanner, the buttons for adding a driver or a vehicle name do nothing whenever strict checking is turned on. Users with strict checking enabled still need to register new drivers and vehicles, so these buttons should submit any non-empty name regardless of that setting.

Right now buttonAddDriver_Click and buttonAddVehicle_Click both return early if ENABLESTRICTCHECKING is set or the trimmed name is empty. With strict checking on, clicking either button silently does nothing: no request goes to URL_AddDriver or URL_AddVehicle and ShowServerResult never runs. I don't see why a name-entry action should be tied to strict checking, and the silent no-op looks like a bug to users. What strict checking actually governs elsewhere still needs a look. I only want to keep it from blocking these two handlers.

The fix is to drop the flag from both guards and keep only the empty-name check. I'm not adding a message telling users that adding is disabled, because the goal is for adding to work. The vehicle handler picks textBoxVehicle1, 2 or 3 based on sender, and that stays as it is. The driver path still passes the name through StoredDriverName. A test should check that, with strict checking on, a non-empty name reaches SendNewName and an empty or whitespace-only name still does nothing.